The scheduling awareness module updates its stored next-meeting start time even when no future meeting was found. When only past meetings are processed, a stale start time overwrites the stored value, and downstream countdown and next-up logic can act on a meeting that has already happened. Only a real upcoming meeting should update it.

In the block around source line 1002, the module always writes NINDIVIDUALMEETINGSTARTTIME into G_NNEXTMEETINGSTARTTIME, right after pushing it to NEXT_MEETING_MINUTES_START_TIME_FB. NFOUNDFUTUREMEETING is in scope there. The cause is that the assignment has no guard, so a leftover or past meeting's start time replaces the tracked next-meeting value. The fix is to wrap only the G_NNEXTMEETINGSTARTTIME assignment in a test of NFOUNDFUTUREMEETING. I leave the feedback outputs as they are, because this handling only concerns the internal global, and the countdown timer is being made tolerant of a start time that is already in the past anyway. This mirrors the current-meeting side, where G_NCURRENTMEETINGENDTIME gets a matching NMEETINGINPROGRESS guard.

Edge case: when no future meeting is found, G_NNEXTMEETINGSTARTTIME keeps its earlier value. Whatever clears it when meetings end probably still needs a check. A test should process only past meetings and confirm the stored next start time is unchanged. It should also check that a real future meeting still updates the value.